The screenshot/preview code in the app's App class reads a window's content by first casting the window to ContentControl, for example ((System.Windows.Controls.ContentControl)w).Content. It does this for the main window, the pad window, the pad drawer and other windows. Every one of these casts is an upcast, so it adds nothing and makes the capture code harder to read. The preview tuple table also casts a null for no reason. I want the capture paths to read and write Content directly on each window, with the same behaviour and the same output images as now.

Across the capture routines in App, the pattern is always the same. A window is created (MainWindow, PadWindow, the drawer from PadDrawerWindow.ForPreview, and others), Pump() lets it lay out, and then the code takes the window's Content as a FrameworkElement and sets Content to null. Clearing it matters, because a WPF element can have only one logical parent and Save lays the tree out on its own. Both the read and the write go through an explicit cast to System.Windows.Controls.ContentControl.

These windows all derive from Window, which is a ContentControl, so Content is already reachable on them. The cast is an upcast and is never needed. It probably dates from a time when the local had a looser static type. Today it only adds noise, and an analyzer would likely flag it as a redundant cast. The same thing shows up elsewhere. In the drawer preview table, the tuple array is typed as (int? Target, string? Category)[], so the element (6, (string?)null) does not need its cast. The array type alone lets null convert to string?.

The fix is mechanical: remove the casts and use w.Content, m.Content, pw.Content, drawer.Content and so on directly. I keep the (FrameworkElement) downcast on the read, because Content is typed as object and Save, as well as the Border hosts built around pView and dView, need an element. I do not add a helper such as a Detach(Window) method, although the repeated two-line pattern invites one. The goal is a behaviour-neutral cleanup, and a new abstraction would widen the change and mix a refactor into it. The detach-then-save order stays exactly as it is. The comment about a single logical parent still explains why Content is cleared, so it stays.

I need to check two edge cases. First, member lookup must still resolve to the same Content property. If any of these window classes declared its own member named Content that hides the base property, dropping the cast would silently change which member is used. That still needs a look for MainWindow, PadWindow, the drawer window and SettingsWindow. If none of them shadow it, behaviour is identical. Second, the tuple element (6, null) must still infer as (int?, string?) from the array type and not produce a compile error. It does, because the element is target-typed.

The same cleanup applies in the other files. SettingsWindow captures read sh.Content! and sw.Content! directly. The tooltip probe reads probe.Child without casting to Decorator, since Border already exposes Child. In MainWindow, the viewport expression passes SideScroll or TabScroll without casting the first one to FrameworkElement. That works as long as both operands share a type the conditional can settle on, which the compiler will confirm. Other files change in the same spirit, and each one just needs to compile with the same semantics.

For verification, nothing new needs testing. The preview/screenshot mode should produce the same set of PNGs: console, console-paused, pads, pads-page, pads-strip, pad-drawer variants and the settings images, all at the same sizes. A build with no new warnings, plus one run of the capture mode with identical output, pins this down.